Several test classes each keep their own private copy of the same small helpers: boxing an unmanaged value for the runtime, reflective field set and method call, and starting a host NetworkManager. The copies can drift apart and are tedious to keep in step. Each helper should be defined once and shared by every test class that uses it, with no change to what the tests do.

QosTests declares its own static Box<T>, which passes the address of its unmanaged argument to IL2CPP.il2cpp_value_box with IntPtr.Zero as the class. The same one-line helper is repeated in other test classes. Some of them also repeat Call, Set and Host. Because every copy is private and static, none can be reused, and a fix to one copy would not reach the others. I am collecting them into one shared static unsafe class and exposing the helpers as public statics. A base class would also work, but several test classes already have their own shape, and WorldTests implements IDisposable. A using static directive is lighter and leaves every call site as it is.

For QosTests, I delete the local Box and add using static TestHelpers. I keep New<T>, because it is specific to this class. The shared Box must keep the same signature and the unmanaged constraint, or overload resolution could pick it differently. Every class that lost a helper needs the directive. If any class had kept a same-named local, the class member would shadow the static import. The existing QoS tests passing unchanged is the check.